The component tests in the "extra" scene leave several edge behaviours unchecked, so they could regress without any test failing:
- a small concave Buoyancy hull should still get all its sample points;
- a floater whose first buoyancy point is left empty should fall back to the body itself;
- the patrol sub should choose a nearby roam target when it is far from the origin, steer round walls toward the more open side, and go back to roaming when the player it chases disappears;
- the homing demo's radius should stay at zero after ten seconds;
- mouse steering should work on non-Windows platforms;
- the radar tile should pick cells from its mesh's own UVs.

I want each of these pinned down.

The existing tests mostly cover the main path of each component. The Buoyancy test checks that a crate floats and that a denser crate sinks. The floater test checks the mean sample position. The patrolSub test checks the destroy and replace path. The homing test checks one moment before ten seconds. The move7 test checks Windows-style mouse input. Nothing touches the radar tile. Each untested branch is a spot where a later edit could quietly break things.

For Buoyancy, I build a concave body at a quarter scale. It has a Rigidbody, a MeshCollider, and a mesh spanning minus one to one, and I set isConcave before the first step. After one step the private "voxels" list should hold 8 entries. The case matters because on a small concave hull the inside test is the part most likely to drop points. I read the list through the existing Private reflection helper rather than adding a public accessor, which keeps the component itself unchanged.

For the floaters, I add both floater_multipoint and floater_raycast to a bare body. Each gets a bPoints array of one null slot, and after a step I assert that slot is the body's own transform. A Same assertion is stricter than a position check and says exactly what the fallback should be.

The patrolSub cases need obstacles, so I add a small helper that drops a 4-unit BoxCollider at a point. First I move the sub to (1000, -5, 1000) and check that its private "targetPos" lies within 450 units on the flat. This probably guards against a target picked around the world origin, which from that far away would send it on a long trip. Then I place a wall ahead at 12 units and one on its left at 8, and expect the forward vector to swing toward the old right, with a dot product above 0.3 after 1.5 seconds. In a fresh scene I block both sides, with the left wall at 14 and the right at 6, and expect a turn to the left, with a dot product below -0.3. I capture the right vector before placing walls so the comparison refers to the heading before the turn. The last case puts the player 25 units ahead and expects "chase". It then destroys the player and expects "roam" after a second. If the sub keeps a dangling reference, that probably shows up as an error, which Play.NoErrors would catch.

For the homing demo, I wait nine more seconds past the existing check and expect the planar radius to be zero to one decimal place. That pins the clamp instead of letting the radius go negative. For move7, I set Application.platform to LinuxPlayer after Play.Start but before the first step, so the setting is in place before move7's Start runs. I then repeat the modal tap and the drag, and expect the player's z to land between 3 and 5, the same kind of movement the Windows path gives.

Finally, the radar tile test calls setUV(2, 1) twice and checks that uv[0] is (0.5, 0.5) and uv[2] is (1, 1): the top-right cell of a two-by-two grid. Calling it twice checks that each call starts from the mesh's own UVs instead of compounding the previous offset. I also update the file's header comment to mention the radar tile. No component code changes here, so any of these assertions that fail would point at a component needing a look.